The localities controller only lets me read localities for a given province. I cannot list every locality, and I cannot add, edit or delete one. Administrators need to maintain the locality catalogue from the application, as they will for users, bank accounts and subconcepts. Creating a locality should also let them create its province on the fly. A province left with no localities should disappear, so the list stays clean. Deleting a locality that users, clients or owners still reference must be refused with a clear message rather than breaking those records.

Today the localities controller can build objects from rows, bring back localities for one province ordered by name, and fetch by id through its cache. Nothing writes to Localidades or Provincias. The other catalogue controllers are getting the same treatment: a full list, a Guardar(viejo, nuevo) and an Eliminar. So I follow that shape here and keep the editing screens uniform.

For the list, I want every locality grouped by province. I join Localidades to Provincias so I can order by the province name and then the locality name. Without that, the province dimension is lost in a grid. Guardar uses the convention the others share. When viejo is null it inserts nuevo. Otherwise it updates the row, gives nuevo viejo's id, and copies nuevo into viejo with cBaseDatos.Copiar, because other windows hold viejo. First I validate that the locality name and the province name are not blank, and I throw Exception with a Spanish message, as elsewhere. That is why I need System. A province whose ID() is 0 is new, typed in the editor. I insert it first and register it in _provincias, following how the subconcepts controller treats an unsaved concepto. The insert also registers the new locality in _localidades.

The edge case is moving a locality to another province, or deleting it. Either can leave a province empty. I capture viejo.oProvincia() before the copy overwrites it. Then a helper runs a single conditional DELETE that removes the province only if no locality still references it. I drop it from _provincias only when the affected row count is positive. Doing it in one statement avoids a separate count-then-delete. When the province has not changed, the delete simply affects nothing.

Eliminar first sums the references from Usuarios, Clientes and Propietarios in one scalar query. If any exist, it throws naming the locality, rather than relying on a foreign key error. Otherwise it deletes the row, removes it from the cache and tidies the province. I should check whether any other table references idLocalidad that I am not counting.

Tests should pin down several things. A new province typed with a new locality gets inserted and cached. Moving the only locality of a province out removes that province. Moving one out of a province that still has others keeps it. Deleting a locality referenced by a client throws and leaves both rows intact. Saving with a blank name or a blank province throws before touching the database. After an edit, the original instance reflects the new name and province.